The reader context's TryParseLong now returns a plain number, 0 when the column is absent, instead of a nullable. DocumentFile's parser still treats the result as nullable and unwraps it, so it breaks. It should read Matter_Id directly, with its doc comment saying so.

Today Parser sets MatterId from TryParseLong("Matter_Id")!.Value. That throws on a null, and the doc comment says the row must carry a matter id. Under the reworked reader context, TryParseLong yields a long, so there is no Value to unwrap. The fix is to assign the call directly and rewrite the comment: Matter_Id is read as a number, 0 when absent, and the query's filter is still what keeps rows without a matter id out. I don't reach for DefaultIsNull(Default: 0L) or ZeroIsNull, which other parsers chain on. They probably turn values back into nullables, and MatterId here is a plain long.

The edge case is a row with no matter id. It used to throw and would now quietly become 0. The filter should stop that from happening, so filtered rows behave as before. InsurancePolicy's DisplayOrder and DocumentFileNote's DocumentId use the same unwrap and need the same edit, and any remaining !.Value callers of TryParseLong still need a look. A test should pin that a row with a Matter_Id gives that exact value and that a missing one gives 0.